The rhino and wildebeest update code in the SafariIslandMainLoop main loop uses two-letter temporaries (sp, sl, sr, ss, st) when it copies a position or material colour, changes one component, and writes it back. The names say nothing about which splash height or which fade phase is meant, so the dead, fade-out and fade-in blocks are easy to confuse, and the pattern is repeated for both animals. Please give these temporaries descriptive names so each block reads on its own. Behaviour must not change at all: same heights, same alpha steps, same respawn timing.

The rhino section and the wildebeest section share one shape. When an animal is in water, the code raycasts down and sets the y of the standing splash transform to the animal's height minus the hit distance plus 0.01. It does this in two places: the moving branch puts the result in standSplashHeight, and the idle branch puts it in idleSplashHeight. Because Transform.position is a struct property, each time the code reads position into a local, sets y, and assigns it back. The death fade works the same way on the fade material's colour. First alpha goes to 1 when the fade material is swapped in. Then it drops by 0.01 per frame until it reaches 0 or less, which triggers respawn (RhinoActivate directly, or through AnimalNo for wildebeest). Then it rises by 0.05 until it reaches 1 or more, and the normal material comes back.

None of that is wrong. The trouble is the locals: sp, sl, sr, ss and st. The float feeding each one already has a clear name (standSplashHeight, idleSplashHeight, deadAlpha, fadeOutAlpha, fadeInAlpha), but the copy it goes into is two letters that don't match. Reading the fade blocks, you have to count which of sr, ss and st you are in to know whether this is the reset, the fade out or the fade in. The wildebeest code is a near copy of the rhino code, so the same puzzle shows up twice.

I'll name each local after the float it carries. That gives standSplashPos and idleSplashPos for the splash positions, and deadColor, fadeOutColor and fadeInColor for the colours. The floats already chose this vocabulary, so following it makes each read-modify-write triple read as one unit. I could instead drop the local and assign a new Vector3 or Color built from the old components, or add a helper that sets y or alpha. Either one changes the structure and leaves room for dropping a component by mistake. A helper would also be a new name that spans both animals, which is more than a readability pass needs. Keeping the three-line copy-modify-assign form means each block stays exactly as it works today.

Scoping deserves a check. The rhino and wildebeest blocks both use the names standSplashPos, idleSplashPos, deadColor, fadeOutColor and fadeInColor. That is fine only if they sit in separate methods or separate blocks, and the old code already reused sp, sl, sr, ss and st the same way. Inside one method the new names must not clash with each other or with anything declared in an enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so I need to confirm no outer variable already has one of these names. Since they are built from the existing float names plus a suffix, a clash is unlikely, and the compiler will report one if it happens.

Nothing else needs to change. These are method locals, so no other file, inspector field or serialized data can refer to them. The comments in the rhino fade-out block describe the 0.01 step, the roughly 100-frame fade and RhinoActivate resetting alpha, and they stay correct as written.

For testing, the rename should make no observable difference. A check should confirm that after a splash update the standing splash y equals the animal's y minus the ray distance plus 0.01 in both branches. It should also confirm that alpha starts at 1 on death, falls by 0.01 per frame to the respawn trigger at zero or below, and climbs by 0.05 until the normal material is restored. These should hold for both rhino and wildebeest. A clean compile is the main guard, since a missed rename or a scope clash would fail it.